Sign-in streak rewards break once a streak runs past the rule table. When the streak is an exact multiple of the table size (day 14 with 7 rules), it maps to key 0 and earns no points. Long streaks should keep cycling through the rules, so day 14 pays like day 7.

Right now the key is ContinuedSigh itself until the streak passes DictOfRules.Count. After that it becomes ContinuedSigh % Count, which ranges from 0 to Count−1. The rules are probably keyed 1 to Count, so any streak that is a multiple of Count lands on 0. That key earns nothing unless the table happens to hold a 0 entry. So a user on day 14 with 7 rules gets no reward on the exact day the last rule should pay. I shift to one-based: (ContinuedSigh − 1) % Count + 1 stays in 1 to Count. Day 9 still gives key 2 and day 14 now gives key 7. I don't want to add a 0 entry to the table, because that fixes the data, not the arithmetic.

For streaks at or below Count nothing changes, because the branch only runs when the streak exceeds Count. An empty table still throws DivideByZeroException on the modulo, as it does today, and the comment should say so. A test should set the streak to Count*2−1 with yesterday as the last sign. Signing in should then bring the streak to Count*2 and pay the points of the last rule, rules[Count].